Every event dispatch currently has to cast its enum ID to int by hand when building a CoreEvent, as in (int)EventEnum.OpenCityTimelyMuseum. This is noisy and easy to get wrong. Callers should be able to pass the enum value directly, with event behaviour unchanged.

In this file both museum-opening branches build a CoreEvent<int> by casting EventEnum.OpenCityTimelyMuseum to int. The first branch passes 1 and the Scene_Alliance branch passes 2. The same cast runs through many call sites in the project, across several unrelated enum types: EventEnum, EventID, EventDefine, EGameEvent, GameEvent, EventMgrEventType, EventConst, and even a CoreEvent.ResolveEquip member. Because the IDs come from many enums and not one, I expect CoreEvent's constructor probably needs to take any enum, or an Enum-constrained generic, and convert to int internally. I still need to check how CoreEvent and EventMgr store and match the ID.

The fix here is just to drop the cast at both dispatches. The payload values 1 and 2, ClickChecked, and HasClearPanel stay untouched. Payload casts elsewhere, such as (int)EventID.TribeCastleArg.GO, are data rather than IDs, so they stay as they are.

I need to make sure the int-taking constructor still exists, or that every remaining caller is updated. A test should confirm that a listener registered under the int value of OpenCityTimelyMuseum still receives the event with payload 1 or 2. It should also confirm that two different enums sharing a numeric value still behave as they did before.